The file manager's folder listing shows only regular files. Reports saved into a folder never appear there, so users cannot see or open them from the folder where they were placed. Listing a folder should return its reports alongside its files, sorted together by name.

Right now the action projects the files whose folder matches `folderId` into `FileManagerItem` objects and returns them ordered by `Name`. A `reports` collection is available here, but its entries never reach the result, so a folder with reports looks empty or incomplete. The projection produces a lazy sequence, so I will materialize it with `ToList()` before adding anything. Then I will append the reports in the same folder, mapped to the same item shape. I use one list and not a separate endpoint because the client already consumes this JSON and the final `OrderBy(x => x.Name)` should interleave both kinds.

Reports have no description or last-modified user in this mapping, so those fields become empty strings. I set `Type` to "reports" so the client can tell reports apart. I also carry `ReportId` so a report can be opened, and the property's existence on `FileManagerItem` still needs a check. Ownership stays `file.UserId == user.Id`. A test should pin down that a folder holding both files and reports returns all of them, name-sorted, with reports typed "reports" and carrying their `ReportId`, and that reports from other folders are left out.